The open-style values our calendar activity code passes when opening items no longer match the business item API. Several older values, covering read-only, transactional update, locking and read-write opens, are being reduced to one read-only style and one write style. This file still opens master appointments, recurrences and attendee items with the old names, so it no longer builds against the API. It needs to move to the new styles with the same intent: read-only where it only reads, and writable where it updates an attendee's invitation status.

Today this activity code opens items in two ways. When it loads a master appointment or master recurrence, or reads an attendee's appointment to load its attendees or recurrence pattern, it uses `BusinessItem.OpenStyle.ReadOnly`. When it changes `CalendarActivity_InvitationStatus_Dimension_ID` on an attendee appointment or attendee recurrence, it opens the item with `ReadForUpdateTran`. The open-style enumeration is being reduced to a read-only member and a single write member. The same work in other modules replaces `LockingItem` and `ReadWrite` with the one write style, so the old names here no longer resolve.

The fix is mechanical. Each read-only open becomes `OpenReadOnly`, and both attendee updates become `OpenForWrite`. I'm not adding local aliases or a wrapper that maps the old names. The point of the consolidation is to drop the split between kinds of write open, and keeping those names alive here would hide that change. The try blocks around each open stay as they are, so items are still released on every path.

The one real risk is semantic. `ReadForUpdateTran` suggests the attendee item was read and updated under a transaction, and I still need to confirm that `OpenForWrite` gives the same locking and transaction behaviour. If it doesn't, two organisers changing invitation status at the same time could act differently. It's also worth checking the recurrence path, where an attendee id may point at either a recurrence item or a recurrence-attendee item. Both branches must keep working with the new write style. Tests should check that an attendee's invitation status is still saved for both single appointments and recurrences. They should also check that the read-only paths do not leave the master item locked.